The program is being made to run outside Windows under mono, but parts of it still assume Windows. Opening a file with its associated program calls shell32's ShellExecute, which does not exist on Linux. Launching a second instance of the program's own exe with switches like /w, /a or /s fails, because the exe cannot be executed directly there. The help messages file is loaded through a backslash path that does not resolve on Linux. All of these should work on both platforms, and Windows behaviour should stay as it is.

Run_Explorer currently calls the ShellExecute declaration with "Open" and SW_SHOW (5). That P/Invoke targets shell32.dll, so it has no meaning under mono on Linux. Process.Start with a ProcessStartInfo and UseShellExecute set to True gives the same "open with its associated program" behaviour on Windows, and on Linux mono hands it to xdg-open. I pass strParms as arguments and strDir as WorkingDirectory, and I wrap the call in a Try that sends failures to AddLog rather than letting them bubble up. The ShellExecute declaration can stay for now. Other callers probably still need a look.

Interaction.Shell is used across the program to start new instances of its own exe with command-line switches. On Linux a .exe is not directly executable, so it has to run under the same mono binary that runs this process. I add a module-level Shell with the same signature as Interaction.Shell, so unqualified calls inside the program bind to it without touching each call site. Its rules are:
- On Windows, or when the command does not start with Application.ExecutablePath, it defers to Interaction.Shell unchanged.
- Otherwise it starts Process.GetCurrentProcess.MainModule.FileName with the quoted exe path plus the remaining arguments.
- It honours Wait and Timeout, treating a negative Timeout as wait forever, and returns the process Id.

The edge case is that matching by prefix requires the callers to build the command with ExecutablePath exactly, unquoted at the start. Whether they do needs checking.

GetMsg loads Ayuda\msgTT.xml with a backslash. Wrapping it in RutaLocal from the new modFileManager turns the separators into the local ones. Tests should check three things on Linux: that RutaLocal leaves Windows paths untouched on Windows, that a second instance starts under mono, and that the help XML loads.